The healthbar code fails when there is no local user. Two places read the local user's team without checking that the user exists, so an owner with no team aspect, or a team-colour refresh, can throw a null reference. Separately, each team change that shows the rage bar adds another rage-changed handler, so the handler piles up. With no local user, Team0 should count as allied, and the rage bar should stay hooked up exactly once.

When an owner has no team aspect, the setup path falls back to SharedSingletons.Game.InGameUsers.LocalUser.Team. The colour refresh computes isAlly through LocalUser.Team. Neither checks whether LocalUser is null, and the comment there says outright that it assumes a local user exists. If LocalUser can be null (probably in some spectator, replay or loading states), both paths throw. For the fallback I'll use a null-conditional with Team.Team0 as the default. For the colour refresh, a missing local user means Team0 is treated as the allied side. That matches the fallback, where a no-team owner defaults to Team0 and is passed to OnTeamChanged. The comment says OnTeamChanged already handles the no-user case, but I still need to check that its check really treats Team0 as allied, so the two paths agree.

The rage subscription sits in code that runs again on every team change. Each pass adds SetRageBarValue to OnRageChanged again, so the handler fires several times. If the bar is later hidden, the old handlers stay attached. I'll unsubscribe right before subscribing, so there is never more than one subscription. Removing a handler that was never attached does nothing in C#, so the first pass is fine. Tests should cover three things: a healthbar for a no-team owner with no local user, a colour refresh with no local user for Team0 and for another team, and several team changes that end with one rage callback per change.